In the Line widget's details panel, Remove Point misbehaves after a removal. The reloaded rows all look unselected, yet pressing Remove again deletes another point. Removing the last point then leaves a line where Add Point fails. Remove should act once per selection, and adding to an empty line should work, starting the new point at the origin.

The add handler in LineEdit first pulls the row edits back with LineScroller.GetPositions(). It then reads LinePositions[Count-1] to copy the last point. With an empty list that index is -1, so adding after every point is gone fails. Its own comment admits it needs at least one point. The remove handler calls RemoveAt(LineScroller.SelectedItem) and then LoadScrollList(). The reload shows every row unselected, but SelectedItem keeps its old index. A second press therefore deletes whatever point now sits at that index.

For the add case I take the origin when the count is zero and otherwise keep duplicating the last point. I don't refuse the add or seed a default shape, because a single movable point at zero is the least surprising result. For remove, I reset SelectedItem to -1 after the reload so the panel state matches what the user sees. I still need to confirm that the remove path does nothing when SelectedItem is -1. The test should open the panel on a freshly spawned Line, select the first row, and press remove twice. It then asserts that only one point was removed, leaving just (1, 0). Next it empties the line, adds a point, closes the menu, and expects a single Vector2.zero.